The test helpers keep two separate records of the modal boxes they have seen: a set of forms and a map from each form to the time it was first seen. The two always hold the same forms, so every new box is recorded twice, and the cleanup pass reads the set while the timeout reads the map. In the same way, the rig looks up a registered command item by callback with the same long expression in both the click helper and the state helper. This duplication is a place for drift. Tidy it so each fact lives in one place, with no change in behaviour.

In Boxes.Tick, each visible modal form that has not been seen before goes into moSeen and also into moSeenAt with the current time. The timeout pass then walks moSeen, keeps the forms that are still visible, and looks each one up in moSeenAt to see whether more than 10 seconds have passed. moSeen only ever receives a form together with a moSeenAt entry, so its contents always match the dictionary's keys. I'll drop moSeen. The "already seen" check becomes moSeenAt.ContainsKey(f), and the timeout loop walks moSeenAt.Keys. I keep the ToList on the filtered keys, because setting DialogResult can close a form and may run handlers while the loop is going. A snapshot keeps that from touching a live enumeration, even though nothing removes entries today. Forms are never taken out of either collection now, and they still won't be, so the lifetime stays the same. The order of the keys doesn't matter, since every visible form past the limit is cancelled anyway.

In Rig, Click and State each spell out Host.CommandManager.Groups(0).Items.First(...) to find the CommandItem whose Callback matches. I'll move that into a private Item(Callback) function and have Click take .Callback from it and State take .EnableMethod from it. It stays private because only these helpers need it. First still throws if the callback isn't registered, and that is the loud failure a test wants, so I won't switch to FirstOrDefault. It still searches only the first group. Widening that would be a separate change.

Nothing outside this file probably refers to moSeen, since it is private, but I'll search to make sure. I'm not adding a new test because behaviour doesn't change. The existing tests that answer boxes, read Texts, click commands and check State should pass unchanged. It is worth confirming that a dialog left open still gets cancelled after the timeout, so no test hangs.